The battle end-to-end test taps "btnSkip" as soon as the fight starts, so the animated turn flow never runs under test. A regression where turns hang or never play out would go unnoticed. The test should let the battle play through its animated turns, untouched, to a natural finish and confirm that several turns actually happened.

Right now the test waits up to 30 * 60 frames for the BattleManager to reach PLAY, then executes "click btnSkip". It then waits up to 30 * 600 frames for the result to be sent and asserts FINISH, a dead enemy, positive player HP, IsWinLose and a non-null payload. Because of the skip, those checks only prove that the skip path resolves a battle. The normal path, where each turn animates and the camera and card clips report back through their events, is never driven. If one of those events failed to fire, the battle would stall, and the test would stay green.

I'll remove the skip click and let the turns play out unaided, relying on the existing 30 * 600 frame budget. That budget probably covers an animated fight, but it needs a look if the turns prove slow. Reaching FINISH alone could still pass if the enemy dies at once, so I'll also assert that manager.Turn is greater than 2, which shows that several turns ran. I'll update the comments so they describe the intro and the animated turns.